The add-new-project-item dialog opened from the project trees is not owned by the IDE's windows. It cannot start with a chosen item preselected, and cancelling it throws instead of giving an empty result. The trees need an ownership-aware entry point that treats a dismissed dialog as a normal outcome.

The existing Run path builds a Controller from the items, initial location and callbacks, shows AddNewProjectItemWindow, and ends by returning result.ExportResult(). From the wanted behaviour, a cancelled dialog currently ends in an exception. The project trees need three things. The window should be shown through the PortableGUIService so the IDE's windows own it. An initial SelectedItem should be set when the caller passes one. A dismissal should give default(RunResult), which the caller can test for a missing Item. I am adding a separate overload rather than changing the current Run, because other callers probably depend on its behaviour. I still need to check them.

The UI work goes through AppHost.Invoke. Inside it I call gui?.ShowModalWindowSync(window) and fall back to window.ShowDialog() when gui is null. Only an exact true counts as accepted, so a false or null result both return the default. A null selectedItem leaves the Controller's own default selection alone. The tree call sites still have to move to this overload. Tests should cover three cases: cancelling returns a result with no Item and no exception; a given selectedItem shows as preselected; and a null gui still shows the dialog.